If fire is pressed and held during a glue shot's delay, normal fire can start twice once the delay ends, and the gun then shoots faster than its own rate. Held fire after a glue shot should continue at exactly the gun's normal rate.

In PlayerCombat, the glue coroutine sets actionMode to idle and waits glue.delay. It then clears firingGlue, and if buttonDown, Screen.lockCursor and canFire all hold, it calls currentWeapon.OnStartFire and starts the Shoot coroutine. If the player presses fire during that wait, normal fire can probably already have resumed through the usual button handling, so Shoot may already be running. Nothing in the check stops a second Shoot from starting, and two coroutines firing together double the rate. The smallest fix is to also require !shooting before resuming. I prefer that over stopping and restarting Shoot, because the fire that is already running keeps its timing and OnStartFire is not called a second time.

In the combat test, the scene gains a Gun. With launcher.delay set to 0.2, the test picks up the glue gun, presses UseItem, holds fire, runs 0.5 s so things settle, then counts shots over 1 s. It asserts exactly 10 more shots. A double Shoot would give more.